When a screen is opened as a help from a parent, it should record the help task type once, on its first load, and keep it. Today the check reads the session's value instead of the screen's own. The stored type can therefore be set or overwritten incorrectly on later loads.

Today the guard copies SCT_LASTTASK_TYPE into ICT_HELPTASK_TYPE when the last task type is "HELP", the screen has an ICT_PARENTILBO, and objContext.GetContextValue("ICT_HELPTASK_TYPE") is null. The write goes to the screen's own context through SetContextValue, but the "still unset" check reads the session object. So the check never sees what this screen stored. The screen's value can be overwritten on a later load, whenever the session still reports HELP. The fix is to read ICT_HELPTASK_TYPE from the screen itself, matching how ICT_PARENTILBO is already read. I am not changing the session-level write or adding a separate flag, because the existing comment already states a "copy only once" rule that this meets.

The same guard appears in several sibling screens, including a variant nested under an ICT_PARENTILBO check, and each needs the same correction. A test should cover a screen with a parent in two orders. In the first, HELP is followed by a non-HELP task: the type stays HELP. In the second, a non-HELP task is followed by HELP: the type stays the first value. Both are checked through the ttype attribute after a second GetScreenData call.